When a group allocation is saved, four of its overtime options are lost: subtracting short time from normal hours, moving normal time into overtime, applying the overtime multiplier first, and no overtime. Ticking them has no effect after saving. They should be stored with the other allocation settings, so that they stick and are available wherever the allocation is used.

Right now the save block copies rbTakeFrom, rbLargestFirst and rbSmallestFirst into TakeHoursFromOvertime, TakeFromLargest and TakeFromSmallest, then calls ga.Save(). It never reads cbSubtractMissingFromNormal, cbMoveNormalTimeToOvertime, cbMultiplyOvertimeFirst or cbNoOvertime, so whatever the user ticks there is silently dropped. I'll assign SubtractShortTimeFromNormalHours, AddNormalTimeToOvertime, MultiplyOvertimeByMultiplierFirst and NoOvertime next to the other option fields, before ga.Save(). They are plain fields on ga, so they belong with that save. The rates and group links come after the save because they need ga.GroupAllocationID, and these fields don't.

I still need to check that the load path sets these four checkboxes from ga; otherwise reopening would show wrong values and the next save would overwrite them. Other code in the project now brings in more names from LANVATIA.Class.Global and CustomEntities, and the short names will probably become ambiguous. So I'll alias Global and CustomEntities explicitly here, as the neighbouring form does for Global. A test should tick each flag on its own, save, reload, and check that every value round-trips on its own, including NoOvertime set together with the others.